The MTS Cashback notification sent when an order closes says nothing about which gift the guest got. The cashier needs a way to mark one item on the order as the MTS Cashback gift. That gift, together with the SailPlay promocode, must then reach MTS in the notification's promocode field, so MTS can credit the right cashback.

Right now, closing an order with the guest, the promocode COFFEE10, 30 points and a premium client produces a notification in MtsCashbackStore, but the end-to-end test only checks that one exists. I want the order to carry a cashback gift id, set next to SetPremiumClientId. The notification's Promocode should then be the gift id, an ampersand, the SailPlay promocode and a trailing at sign, for example "{gift}&COFFEE10@". Because that exact text is what MTS parses, the test should compare the whole string and not just check for null. The gift should probably only count when it is a real line of its own. A compound item that was never split should make CashbackGiftAdded report false.

Other tests also need a look. Any test that expects a cashback notification probably now has to set a gift id too, such as the premium-client test and both orders in the history-versus-discount test. The demo program should also add a gift item, a free Cookie, and mark it on the order, so the sample shows the full flow. The sending code elsewhere still needs a check that it builds this string from the order's gift and promocode.